The XamlUICommand projection does not build as it stands. The class already relies on members it never declares: its native-pointer accessor reads an inner object reference, and its constructors hand off to a composition path that has nothing to call. The class also lacks the supporting state that projected classes normally carry, and it has no inequality operator. The wanted outcome is that XamlUICommand compiles, can be created directly or subclassed from C#, and compares with both == and != like the other projected classes. StandardUICommand, Control and RatingControl need the same repair.

Right now the `ThisPtr` property on XamlUICommand reads `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null. Nothing in the class declares `_inner`. The constructor documentation talks about creating a new native command and passing the derived-composition marker to the base, but the class has no way to reach the activation factory's CreateInstance. It also lacks the lazily resolved default interface and the per-type interface cache that the IWinRTObject plumbing probably expects. The class cannot compile as it is. The same holes appear in StandardUICommand, Control and RatingControl, so I am fixing them together.

For construction I am adding a small nested factory wrapper, `_IXamlUICommandFactory`. It obtains the factory through `ActivationFactory<XamlUICommand>.As` with the IID of that interface. Its CreateInstance calls vtable slot 6, which comes right after the six IUnknown/IInspectable methods. The alternative is an inline function-pointer call inside each constructor, but that would repeat the marshalling in every constructor.

The base object is marshalled with `MarshalInspectable<object>.FromManaged` and released in a `finally` with `DisposeAbi`. That way a failing HRESULT does not leak it, and `ThrowExceptionForHR` raises the error before the out parameter is used. The singleton uses `_instance ??= new ...`. If activation throws, nothing is stored, so the next use tries again instead of caching a broken factory. That behaviour is the intent stated in its comment. I am also declaring `_inner` as a nullable field defaulting to null, which keeps the existing `ThisPtr` fallback meaningful for the DerivedComposed path. `_default` simply returns `_inner`. The `_defaultLazy` and `_lazyInterfaces` fields are readonly, so the constructors still need a look to confirm they assign them.

The new `operator !=` is defined as `!(x == y)`. That is only correct if an `operator ==` already exists on the class; if it does not, this recurses into reference equality or fails to compile. I need to check that before relying on it. StandardUICommand gets the same treatment, plus CreateInstanceWithKind at slot 7, which passes the kind enum before the base interface.

Tests should cover several things. Constructing XamlUICommand directly should yield a usable `ThisPtr`. A C# subclass should compose correctly. A subclass built through the DerivedComposed constructor should resolve its pointer through the native-object fallback. `!=` should agree with `==` for the same, distinct and null operands. Finally, a StandardUICommand created with a specific kind should report that kind back.